When the map is zoomed (for example with the zoom slider at 1.3), double-clicking to pick the start and end of a route selects the wrong node, or none at all. The click is mapped to map coordinates as if the zoom were 1. Picking should follow what the user sees at any zoom level and pan offset. Two smaller faults matter as well. Painting creates pens, brushes and fonts that are never released, and these pile up during animation. After a route animation finishes, the form does not drop the finished animation.

I start with how a screen point reaches the map today. The paint handler draws the buffer into a destination rectangle of mapaImg.Width/zoomLevel by mapaImg.Height/zoomLevel. The source window starts at the pan offset x,y. So one screen pixel covers zoomLevel map pixels, and a screen point (sx, sy) lands on map point (x + sx·zoomLevel, y + sy·zoomLevel). The nearest-node lookup instead builds Point(x+coord.X, y+coord.Y-15) and keeps nodes closer than 20. It applies the pan offset but ignores the zoom. That lookup is only right at zoom 1, and the error grows the farther the click is from the top-left corner.

The fix is to scale the pointer position before adding the pan offset. I take the point 15 px above the pointer, which is a screen-space offset, so (coord.Y-15) is scaled as a whole, and then add x and y. I could convert every node into screen space instead, but then each node would have to be transformed on every click. Working in map space changes one expression and keeps the 20-unit limit in map units. One side effect is that the pick radius on screen shrinks to 20/zoomLevel pixels when zoomed out. I accept that. The int casts truncate, which is off by at most a pixel and well inside the limit. The condition and the later dist assignment both use this same point, so I update both, and I update the comment to match.

In the painting code, every DrawLine, FillEllipse and DrawString call receives a freshly created Pen, SolidBrush or Font, and none is disposed. These are GDI handles. The animation calls Refresh on every tick, so they accumulate quickly. In the showGraph branch, gOff is also reassigned from Graphics.FromImage(bufferedGraphics) while the earlier Graphics is never disposed; only the second one is released at the end. I will dispose the old gOff before reassigning it and wrap each drawing object in a using. I considered cached pens and brushes as fields, but drawNode takes its colour as a parameter. Local usings keep the change contained and avoid adding lifetime management to the form.

The timer tick handler disables the timer once animate() returns false, and then sets sender=null. That only clears the local parameter. The timer field stays set, so painting probably keeps taking the animation branch and draws the stale trail out to timer.AX, timer.AY. Clearing the field makes the next Invalidate draw the normal path view. The comment there says PassedNodes always holds at least the first node while the timer exists, so dropping the timer is also what keeps that indexing valid.

Alongside this, the node classes decide equality by comparing hash codes. Two distinct nodes whose coordinates and id hash alike therefore count as equal, which can confuse the priority queue and any lookup that relies on Equals. Those classes will compare coordinates and id directly instead. The graph tests also cover linking edges from node ids when one node has id 0. I still need to look at whether that linking code depends on this equality.

For tests, the form test already sets the zoom trackbar to 13 and checks zoomLevel is 1.3. It should then choose the find-path menu item, double-click, pan by dragging, double-click again, and assert that the path is nodes 1, 2, 5. The doubleClickAt helper has to invert the new mapping: the cursor goes to (mapX − x)/zoom and (mapY − y)/zoom + 15. The priority-queue test should use two distinct nodes with colliding hash codes, such as id 74 at the origin and id 1 at (0,1), so the old hash-based equality would fail it.